The dungeon map screen is scattered across several partial files. Its entry point, node-click handling, room entry, exit and retreat buttons, system menu and setup live in different places. They refer to the node's save data under different names and call map-building, node-linking and quest-refresh helpers under names that don't match each other. The screen should hold together again: a fresh dungeon and a restored save should both build and show the map, and clicking, entering rooms and exiting should behave as before. The logic should live in one place so it can be maintained.

Right now the members of the Ui_Dungeon partial class are spread over at least five files, and they don't agree with one another. EnterNode reads node.Data, onNodeClick reads node.node, and the map code uses SaveFile. The generation code in this file calls AttachNode, LinkNodes and BuildMap2. Elsewhere init calls BuildDungeonMap and RefreshNewRing, and ApplyLayoutMode dispatches to BuildDungeon2 and BuildDungeon4. Another file already calls BuildDungeonMap(dun). The same screen is effectively written against several vocabularies, so I want one consistent set of names in one file.

My plan is to bring init, EnterNode, onNodeClick, OnSetupBase, ui_btnExit, OnRetreat, ui_btnSysMenu and ApplyLayoutMode into this file and delete them from the others. Each moved copy should use SaveFile for the node's save record. Their bodies otherwise stay the same. init still branches on Save_Dungeon versus a (Json_Dungeon, Save_Quest) pair, and on the fresh path it clears ResultShown and loads rooms. On both paths it then refreshes the quest panel, and I'm settling on the name RefreshQuestPanel for that. ApplyLayoutMode still skips "tree". I'm pointing both the "1path" branch and the other non-tree branch at genDungeon. I need to confirm genDungeon really handles every mode that previously reached BuildDungeon4, because the existing comment in ApplyLayoutMode still names BuildDungeon4.

I could keep the members where they are and only fix the names. That leaves the screen split across files for no real reason, and the same drift would happen again. Moving everything into the file that already holds generation also lets me add the lookup tables that map building needs as fields on the class. nodeTable maps node ids to node UIs, and LineImages stores drawn path lines. I'm also declaring a nodesById table next to them.

BuildDungeonMap needs a concrete body here. It first sizes the content rect from _sizeW and _sizeH and instantiates one node per saved node. Only reached nodes are active at that point, and each node's icon and label are set by type. The empty type and "end" use the gate icon, and known prefixes use their own icons. Anything else falls back to the room config. Next it activates every neighbour of a reached node. Last, for each active node it draws one line per adjacent pair, keyed under both id orders so the pair is drawn once. Each line is inset 48 at each end and cut to 40% when the far node is still hidden. Then the player marker is placed on the stay node, put last in sibling order, and the view is centred with the 270 offset. This ordering is the main edge case. Activation has to run before the line pass, and every id in any _adjNodes has to exist in nodeTable, or the lookups return null. getGuideNodePos has a similar limit: it assumes the stay node has at least one neighbour.

For linking during generation I'm replacing AttachNode and LinkNodes with a single LinkAdjacentNodes that uses AddUnique on both ends. The edge stays symmetric and a repeated link can't add a duplicate id. A repeated id would make the line and reveal loops do redundant work. Another file still has an Append-based pair helper, and I should check whether anything else relies on it. The small helper classes, BuildMapState, StayNodeFilter, DungeonLayout, RandomPosFilter and the DungeonCallbacks holder, go in with the map code that uses them.

Tests should cover several things. Restoring a save shows reached nodes plus their neighbours with no errors. Each adjacent pair gets exactly one line, and a line to a hidden node is 0.4 of the normal length. The player lands on the stay node. Linking two nodes twice leaves each id once in both lists. A fresh "1path" entry generates and saves a dungeon. Exit prompts differ for "wild" quests and for other quests.